When the ship sails onto a pickup, the collection effect sometimes plays at the wrong spot, apparently at a different pickup's location, instead of where the collected item sat. The effect should appear exactly where the pickup was, and the pickup should still pay out only once.

Right now, when `Grid.TileModelCollision` hits, I record only `LastRemoveIndex = i`. On every later frame, until `CollisionParticle.Update` reports that it is finished, I feed it `items[LastRemoveIndex].Position`. That re-reads the array long after the collision. The collected item is probably taken out of `items` or overwritten, since the count of remaining items drops. So that slot now holds another pickup, or stale data, and the effect follows whatever sits there. The real need is the position at the moment of pickup, not an index into a collection that keeps changing.

I'll capture `items[i].Position` into a new field at the same moment I set the index, and pass that field to `CollisionParticle.Update`. I keep `LastRemoveIndex` only as the "effect running" flag, so its reset at -1 stays unchanged. Delaying the removal until the effect ends would risk paying twice. A test should update twice on the pickup's tile and check two things: the item count drops by exactly one, and the particle system's position equals the item's original `Position`.